The click handler for the "Inserisci in gruppo selezionato" button is still named button1_Click, a designer default that says nothing about what it does. It should be named after the button it serves, so the form's code is easier to read and maintain, and its behaviour must not change.

Right now button_InsertGruppoSel.Click is wired in the designer section to this.button1_Click. That handler checks whether containerListView1 has exactly one selected item and then carries on from there. The name probably stayed from when the button was first dropped on the form and was renamed later. I want the handler to follow the control's name, button_InsertGruppoSel_Click, which matches how the other controls here are named.

A rename is the whole job. I am not adding a wrapper or a second handler, because that would leave two names for one action. The method declaration and the EventHandler subscription must change together, or the form stops compiling. I still need to check the rest of the project for any other reference to button1_Click. This is a tidy-up alongside similar small cleanups in the GUI code. A test only needs to show that clicking the button still runs the same insert-into-selected-group logic, including the single-selection check.